The generated management controller for content items carries cached view-element fields that nothing uses any more: the middle row and its cell, the form table, the advanced search box, the name, description and code boxes, and the second form separator row. The dead declarations make the class harder to read and to keep in step with the view. They should go, and the page should build and behave exactly as before.

ContentItemManagementControllerGenerated declares a long run of protected fields, one per view element. Many are named after their nesting path, such as _tblMainTableTrRowMiddleTdCell1TblForm. Several of them are probably never read or assigned here, or by the subclasses that derive from this abstract partial class: _tblMainTableTrRowMiddle, _tblMainTableTrRowMiddleTdCell1, _tblMainTableTrRowMiddleTdCell1TblForm, _txtAllWords2SearchAdvanced, _txtName, _txtDescription, _txtCode and _tblMainTableTrRowMiddleTdCell1TblFormTrFormSeparator2. I am dropping only those declarations. _txtAllWords2Search, _btnGoButton, the widget row and the grid row stay. Similar cleanup is happening in the Batchinput, Documents and Messages generated controllers.

The fields are protected and the class is partial, so before deleting I still need to search the other partial halves and every derived controller for references. A leftover use would be a compile error, which is easy to catch. A reflection- or name-based lookup would not be. The blank lines left behind are harmless. A test should confirm that the solution builds and that the content item management page still renders with the same element Ids, and that quick search and the grid still work.